Running a job saved at an older definition version through the engine hangs on opening and never finishes. It should be upgraded as it opens, then run like any current job, and write its output. Older stored jobs must keep working without being re-saved by hand.

Right now the ISession registration resolves SessionProviderFactory and blocks on GetSession() with GetAwaiter().GetResult(), and this happens inside the container's resolve. When the job is an older version, opening it probably upgrades it through a JobDefinitionUpdater. That updater is resolved from the same container. The async continuation that does this resolve runs on a pool thread. The container's lifetime scope is still held by the thread that is blocked in GetResult, so the pool thread waits on that lock and nothing moves again. Running GetSession inside Nito.AsyncEx.AsyncContext.Run keeps its continuations on the resolving thread, which already holds the scope, so the nested resolve can go ahead. Adding ConfigureAwait(false) inside the factory would not help, because that moves the work onto a pool thread too.

The engine host also has to register what the updater depends on: the HTTP client, the metadata client and a client authentication header provider. A test should store a job stamped version 4.0 with a CSV writer that uses the old true/false quoting. That test also needs the HTTPS certificate the metadata client reads its address from. It should check that the run exits with 0 and writes the quoted output.